When a remote duel against another player finishes, the notification list shows an "ACHIEVEMENT UNLOCKED: Perfect Pitch" entry next to the match notifications ("DAVE ACCEPTED YOUR CHALLENGE", "MATCH AGAINST DAVE IS FINISHED!"). Finishing a match should produce only the match-related notifications, so that list stays focused on challenges and results.

Today the notification test plays a full remote duel with Dave. Both players answer through RemoteDuel.Answers, and the test then expects three notifications: the acceptance, the finished match, and the Perfect Pitch achievement. It then clicks the finished-match entry and checks that the EndMatchScreenController opens with the right MatchId. The achievement entry appears because the current flow probably turns an achievement unlock into a notification at the same point where match results are raised.

I plan to stop achievement unlocks from being emitted into that notification stream, rather than hiding them afterwards in the view. The emitting code and any other place that still shows achievements need a look so the unlock itself is not lost. The test should keep confirming that the acceptance and finished-match notifications appear and that clicking the finished one reaches the end-match screen. I am dropping the expectation for the achievement entry. A stronger check would be that no achievement entry appears at all, which Shows on its own probably does not cover.